In the request pages, some names are placeholders that say nothing. The bool parameter passed to the token and logout callbacks is called "randy", and the lambda variable in the dedup grouping is called "test". A reader cannot tell what these values are. Give them meaningful names with no change in behaviour.

In this page, GotTokenAsync and LogoutSuccess both take a bool named randy. The doc comments already say the flag is not used. GotTokenAsync redraws and then calls GetActiveRequestsAsync. LogoutSuccess empties _activeRequests and redraws. The dedup step groups _activeRequests by EndpointsRequested, LinuxPrincipal and RequestId and keeps the first of each group, but its lambda variable is named test. None of these names explains anything. I rename the parameter to completed, which fits a callback flag, and the lambda variable to request, since each element is a DBAccessRequestModel.

I am only renaming, so GroupBy, First and Distinct keep working exactly as before. Anything that binds these handlers as event callbacks in markup passes the argument by position, so renaming the parameter should not break them, though that is still worth confirming. The sibling pages use the same randy and test names and get the same renames, which keeps them consistent. No new test is needed. A build, plus the existing behaviour around token arrival and logout, covers it.